The loop that runs frames 20 ms apart, so that scripts' clocks advance as they would in a running game, is written out twice: once in the View console's "frames" command and once in the test helper Play.Ticks. There should be a single shared version that both the console and the tests call, so the two cannot drift apart.

Today View's "frames" command counts down from int.Parse(words[1]), sleeping 20 ms and then calling PlayerLoop.Frame each time. Play.Ticks in the tests does the same thing, counting up to its count. It is the same loop under two names, with two comments explaining the same reason for the sleep. If one copy changes, for example a different delay, the console and the tests would step time differently. I'll move the loop into one public static method on Scenes, which both sides already use. It goes there rather than in Play because Play is test code and the console should not depend on it. I'll keep the comment about scripts' clocks with the method. A count of zero or less runs no frames in both forms, so the behaviour does not change.

Play.Ticks then goes away, and the CreatureTests calls with 249 and 130 switch to Scenes.Frames. Those mushroom and ghoulie tests are what pin the behaviour down: the ghoulie should end one cell from home after the bad mushroom, and on the "away" cell after the good one. Any other callers of Ticks still need a look.